Parry is no longer an ability slot that a spawned ability object can belong to. Objects serialized with position 6 should stop resolving to the parent's parry ability, so that lookups from ability objects only cover the four abilities and the ultimate.

Right now GetAbilityInfo on AbilityObjectSerializable switches on abilityPos. It returns abilityOne through abilityFour for 1 to 4, ultimate for 5, and parent.parry for 6, with the doc comment saying the parent is needed for 1 to 6. Parry is being taken out of this slot scheme, probably alongside changes to the parent entity elsewhere. So case 6 should go, and position 6 should fall through to default and return null like any other unknown value. I'll narrow the comment to "1 to 5" so it matches.

I'm not remapping 6 to something else. Null is already the contract for positions that don't resolve, and callers should be handling it. Anything that still writes abilityPos 6, or reads parent.parry through this path, needs checking across the project. A test should confirm that positions 1–5 still return the matching instances, and that 6 and 0 return null.